The Android image controls fail to build against the updated Glide binding. The binding now exposes its types under the Bumptech.Glide namespace (Bumptech.Glide.Load, Bumptech.Glide.Load.Engine, Bumptech.Glide.Request and so on), not the old Bumptech.* layout. Every Glide consumer in the shared Android code needs to compile against it again, with image loading, priorities and bitmap pooling behaving as they do now.

The image view code imports Bumptech, Bumptech.Load, Bumptech.Load.GlideEngine, Bumptech.Request and Bumptech.Request.Target. It calls Bumptech.Glide.With(context) and Bumptech.Glide.Get(context), where Glide is a class sitting directly under Bumptech. In the new binding, Bumptech.Glide is a namespace and the class is Bumptech.Glide.Glide. So each of those calls has to become Bumptech.Glide.Glide.With or Bumptech.Glide.Glide.Get: the thumbnail/main load path, the base initialization that grabs the BitmapPool, and the other load path that builds RequestOptions.PriorityOf. The usings map across directly. GlideEngine becomes Engine, and everything moves under Bumptech.Glide. I'm keeping the fully qualified form rather than a bare Glide.With because this code lives in the Shared.Android.Controls namespace. A plain "Glide" would probably resolve to our own namespace and not the library class.

The same rename has to reach every other Glide consumer. That means the bitmap transformations and pools (BitmapRecycle moves to Bumptech.Glide.Load.Engine.BitmapRecycle), the GlideModule (Module), the ITransformation base of IBitmapTransformation, and Bumptech.Utils, which becomes Bumptech.Glide.Util. It also means the views that set ImagePriority, where Bumptech.Priority becomes Bumptech.Glide.Priority. No behaviour should change. The real check is that the project compiles cleanly, and then that images, thumbnails and priorities still load as before on a device or in a smoke test.